Orders and positions expose their product type through a member whose name is the same as the `ProductType` enum. Code such as `orderPosition.ProductType != ProductType.General` reads as if it compares a type with itself, which makes these call sites hard to read and easy to get wrong. The member on orders and positions should get a distinct name, and every place that reads it should move to that name. What users see must not change: the product type column, leverage display, volume formatting, trailing-stop permission and the order-entry panel should all behave exactly as before.

In the orders table, several column handlers read `currentOrder.ProductType`. Case 45 passes it to `CachedInstrument.GetProductTypeName` to show the product type name. The leverage case passes it to `RiskPlan.GetCalculateMarginType` and returns `GetLeverage()` only when the result is `MarginTypes.CPW`. The quantity-style column labels pass it to `PriceFormatter.FormatVolume`. In each of these the value is simply passed on, so the only issue is the name, which clashes with the enum type.

The member on the shared order/position type gets a new name, so every reader has to follow it or the build breaks. That covers the five call sites here, the matching reads in the positions table (product type name, volume formatting, the hedged-positions leverage check, and the stop-loss equivalent calculation), the scalper's trailing-permission filter and its quantity text, and the order-entry panel. In the panel, `SetProductType` and `FormatProductType` take the renamed value, and the `ProductType.General` comparison decides whether the product type row is shown. While I'm there, the validation context's account field is also being renamed. I could keep the old name as a forwarding alias so fewer files change. I won't, because the alias would keep the confusing name available and new code would go on using it.

Behaviour has to stay identical. The null guards stay as they are: case 45 still returns an empty string when there is no instrument, and the leverage case still returns null when there is no order. The lots-versus-units multiplication by `LotSize` stays the same too. The renamed member must also return the same value as the old one, so I need to check where it is defined and make sure no setter or serialization code still uses the old name. Any reflection-based or string-based lookups of the old name also need a look, since the compiler will not flag those.

A test should check that, for an order with a non-General product type, the product type column, the volume text in both lots and units mode, and the leverage cell (a value for CPW, null otherwise) come out the same as before. It should also check that the order-entry panel still hides the product type row for General.